Several event methods on the RDP ActiveX events interface (IMsTscAxEvents) use one-letter parameter names: the remote program, remote window, network status and second auto-reconnect events. Readers can't tell what those values mean without looking them up. The implementing event sink carries the same names, so its log text is hard to follow too. The parameters should have meaningful names.

Right now OnRemoteProgramResult takes (n, r, e), OnRemoteProgramDisplayed takes (d, n), OnRemoteWindowDisplayed takes (d, h, e), OnNetworkStatusChanged takes (q, b, r), and OnAutoReconnecting2 takes (d, n, a, m). Neighbouring members like OnAutoReconnecting(discReason, attemptCount, ...) and OnLogonError(lError) already use descriptive names, so these five are the odd ones out. I'm renaming them to remoteProgram/result/isExecutable, displayed/displayInformation, displayed/windowHandle/windowAttribute, qualityLevel/bandwidth/roundTripTime, and discReason/networkAvailable/attemptCount/maxAttemptCount. For OnAutoReconnecting2 I'm reusing discReason and attemptCount because they line up with the older OnAutoReconnecting event.

This is a rename only. The DispId values, parameter types and order stay exactly as they are, because COM dispatch binds by DispId and position, not by name, so runtime behaviour shouldn't change. I'm not touching the types: the bool and uint choices may or may not match the native signatures, but that is a separate question. RdpEventSink implements the interface, so I'm changing its signatures to match. That includes the OnAutoReconnecting2 log call, which interpolates the parameters and has to use the new names. Its message text stays the same. Anything else implementing IMsTscAxEvents or calling these methods with named arguments probably needs the same update, and I'll search for that. There is no behaviour to test beyond a clean build and the log output staying unchanged.